The bar series code still refers to the old `ceTe.BelleTor` namespaces and to the `ColorValue` type. The rest of the charting library has moved to the `BelleTor.PageElements.Charting` namespaces and to `Color2` for colors. `BarSeries` should follow that. Its fill and border colors should use the same color type as other series, so callers can pass one color everywhere and the project builds consistently.

Today `BarSeries` imports `ceTe.BelleTor.PageElements.Charting` and its `Axes` sub-namespace. It stores `borderColor` as a `ColorValue` and exposes `BorderColor` as `ColorValue`. Its internal constructor takes `ColorValue` for both `color` and `borderColor`, and passes `color` straight to the base constructor. The sibling types `BarSeries2`, `BarSeries3` and `ColumnSeries` are being moved to the un-prefixed namespaces and to `Color2` at the same time. If `BarSeries` keeps the old types, those subclasses would call its constructor with `Color2` arguments that no longer match.

I'll change the two using directives and swap the type of the field, the property and both constructor parameters. I'll keep the constructor signature otherwise identical so the derived `this(...)` chains keep resolving. They pass `null` for color and border color, so `Color2` probably needs to be a reference type, or at least accept `null`; that needs a look. The base series constructor must accept `Color2` too, which probably changes elsewhere. A build of the whole Series folder is the real check. A test should construct a bar series with a border color and confirm that `BorderColor` returns the same value, including when the border color is `null`.